The collection dialogs in the file dialog service can end without producing a result, for example when the user closes or cancels them. Yet `CreateCollectionAsync` and `AddCollectionAsync` promise a non-null `CollectionDialogResult`. The signatures should admit "no result" honestly, so callers are made to handle cancellation.

`StorageProviderFileDialogService.CreateCollectionAsync` and `AddCollectionAsync` both yield first so the triggering pointer event unwinds, then show a modal dialog. A modal window that is dismissed probably gives back null, but the return type says `Task<CollectionDialogResult>`. So nullable analysis tells callers they can dereference the result freely, and it hides the cancel path. I want to mark both return types as nullable, `Task<CollectionDialogResult?>`, rather than invent a sentinel "cancelled" result object. Null is probably what the dialog already yields on close, and it keeps the change small.

The interface these methods implement (`<inheritdoc />` points to one, likely `IFileDialogService`) needs the same nullable annotation, or the compiler will warn about a mismatch. Any test doubles also need to match. Each caller, probably in `MainWindowViewModel`, needs a look to check that it returns early on null. A test should pin down that cancelling either dialog makes no collection and throws nothing.